Test method names in RecipeAndQuitTests carry leftover "J15_" and "J16_" prefixes. These labels mean nothing to a reader and clutter test output. The tests should be named only by the behaviour they check, so that reports read clearly and match the other tests.

The two facts in RecipeAndQuitTests, one for the recipe book paging and one for the double-escape quit on MobileExit, start with "J15_" and "J16_". The rest of each name already describes the behaviour well. The prefixes look like ordinal tags with no clear meaning, and they make the names in the runner harder to scan. Renaming is purely cosmetic. The method bodies stay as they are, including the Host.Basics setup, the three page objects and the Escape(0.5f) calls, so the assertions do not change.

I am dropping the prefix rather than turning it into a trait or category, because nothing appears to rely on it. I still need to check whether any filter, script or documentation refers to these tests by their full names. The other files changing alongside this one probably get the same cleanup so the naming stays consistent. No new test is needed. The existing ones only have to be discovered and pass under their new names.